On the capital gain screen (frmCapitalGain19), only some of the flat buttons change colour when the pointer hovers over them. Investment, Investment OK, Improvement, Deemed Capital and Deemed OK highlight. The buttons that move to the other heads, the tax-details button, the DTAA OK button and the two capital-gain buttons stay plain. The screen looks inconsistent, and users cannot tell which buttons are live. Every flat button on this form should give the same hover feedback and clear it when the pointer leaves.

The form has one shared pair of handlers, btnDeemedCapital_MouseHover and btnDeemedCapital_MouseLeave. They pass the sender to MouseHoverEvent and its leave counterpart, which apply or remove the flat-button colour. Their Handles clauses list only btnInvestment, btnInvestmentOk, btnImprovement, btnDeemedCapital and btnDeemedOK. The form also has btnSalary, btnHP, btnBusiness, btnOS, btnDeduction and btnTaxDetails, whose click handlers live in a companion partial class. It also has btnCG, btnCGOthers and btnDTAAOk. None of these are wired to the hover pair, so they never get the colour change.

The handlers already work from the sender, so the smallest fix is to add these nine buttons to both Handles clauses. I don't want to write separate handlers per button or wire events by hand in the designer. Hover and leave must list the same controls. Otherwise a button could stay coloured after the pointer leaves, or never get coloured at all. Because the clauses name the buttons, each one must be declared WithEvents on this partial form. Otherwise the build fails. I still need to check that btnCG, btnCGOthers and btnDTAAOk exist in the designer with those exact names. The navigation buttons I can infer from the companion partial's Click handlers.

To test, hover over each of the nine newly covered buttons and check the highlight appears, then move away and check it clears. Then check that the five buttons already covered still behave as before. Also check a button clicked while hovered: the navigation buttons hide this form, so when the form is shown again the button should not be left in its highlighted colour.